Chart screens hold a touch manager, but nothing can build one tied to a chart controller, so finger gestures never reach the chart. A one-finger drag should pan the view, for example back in time when dragging right, and two fingers should pinch. This makes the chart usable on touch screens.

TouchMgr already turns touch lists into pointer traffic. Its comment says touches are handled in list order, and a repeated id sends a press and then a move. But the class has no constructor that wires it to a ChartController. The screens reference a TouchMgr that nobody creates. To fix that, I add a constructor taking the controller. It sets up a fresh Primitive.PointerEventManager, an empty touchMap and the TMNone state, so no gesture is under way at first. It then subscribes to the manager's IPointerEventSet. TouchPointerDownObserver takes PointerEvent and drives the controller's press, drag and release functions. Multi2PointerEventHandler takes Multi2Event for pinches. Both get the TouchMgr and the controller.

I subscribe through the existing observer types instead of writing new handling, so touch goes down the same path the controller already uses. A test should build a controller and a TouchMgr. It should send touch start at x 200, a move to x 300 and an empty end, then check that the viewport's From value decreased.